In the call tree, the method that sets up a member node's label, icon and colour is named GetServiceProvider, and it is declared with `new`, so it appears to hide an inherited member. Readers cannot tell what it does. The wanted outcome is a name that says it refreshes the node's display, with call sites that read clearly.

In the call tree command, every new MethodNodeBase is followed at once by a call to GetServiceProvider. This happens for the root method, for interface implementations found while populating, and for implementations placed under derived-type nodes. On MemberNode that method is declared `public new void`, and when Member is not null it fills in the node's appearance; in MethodNodeBase's display code that means the image index, Text and ForeColor. The name has nothing to do with service providers. The `new` modifier may also hide an unrelated base member, which makes the behaviour harder to follow. I am renaming it to UpdateText and dropping `new`, so it becomes an ordinary method and stops posing as an override.

Each call in this file needs the new name: the one after creating `node`, `methodNode` and `implNode`. Any other callers elsewhere still need checking. The helpers CompareMembers and GetForeColor get clearer names in the same pass. A test should confirm that a freshly built node still shows the same text, icon and colour as before.